The access-key rewrite that happens when a note's emission type changes lives in three places: SCAN contingency (tpEmis 2), DPEC contingency (tpEmis 4), and the path that resends a DPEC note as a normal emission (tpEmis 1). Each copy rebuilds the key's 35th digit and check digit and writes them back into the infNFe Id and cDV, but the copies don't read the key the same way. I want one consistent behaviour for all three, with each caller still getting back the new 44-digit key to store, so later fixes only have to be made once.

Right now the SCAN and DPEC branches each select /nfe:NFe/nfe:infNFe, clone the navigator and call MoveToFirstAttribute, then treat that attribute as the Id. So they quietly assume Id is the first attribute of infNFe. If versao comes first, they would slice the wrong value and write the new key into the wrong attribute. Both branches then build the key as Id.Substring(3, 34) plus the new tpEmis plus Id.Substring(38, 8), append RetornaDV, write "NFe" plus the key back, and set cDV to the 44th character. The resend-as-normal branch in the other file does the same arithmetic, but it starts from nfeDesativada.ChaveAcesso with offsets 0/34 and 35/8, and it selects @Id directly with SelectSingleNode.

I'll pull this into one private method, TrocaTipoEmissaoChave(navigator, manager, tpEmis). It selects /nfe:NFe/nfe:infNFe/@Id by name, so attribute order stops mattering. It builds the key from the Id's own value, recomputes the check digit, writes Id and cDV, and returns the 44-digit key. I'm reading the key from the XML rather than taking a stored key as a parameter. The XML is what gets rewritten, and every caller has the navigator but not always an entity holding the key. The offsets line up either way: Id offset 3 equals key offset 0, and Id offset 38 equals key offset 35. The one real behaviour change is in the resend path. It now trusts the XML Id over nfeDesativada.ChaveAcesso. Those should match, and the result is still assigned back to ChaveAcesso.

The other file's caller has to reach this private method. RetornaDV is protected, so I need to check that this call site sits in the same class (probably a partial) and not in a subclass. If it is a subclass, the method needs protected visibility. The caller keeps setting tpEmis in ide itself, and keeps its own cDV/Id logic out of the way. If the Id or cDV node is missing, SelectSingleNode returns null and the call throws. The old code would also fail there, so I'm not adding a guard.

A test should take an NFe XML with a known key and call the helper with "2", "4" and "1". It should check three things: the 35th digit of the returned key is the requested tpEmis, its last digit equals RetornaDV of the first 43 digits, and both the Id attribute ("NFe" plus the key) and cDV hold those values. Another case should put versao before Id on infNFe and confirm that Id is still the attribute that changes while versao stays untouched. For the resend path, the test should assert that ChaveAcesso ends up equal to the rewritten Id.